Importing a CSV whose header repeats a column name, such as "name,name,age", fails outright today instead of loading. Files like that turn up in real exports. Users need those files to import, with the later duplicate header getting a distinct name so the file can still be read.

In the DelimitedImportService parser, the loop over `headers` adds each name with `table.Columns.Add`. A blank name becomes `Column{n}`, where n is one more than the number of columns so far. Any other name is added as it is. DataTable does not allow two columns with the same name, so the second "name" throws and the whole import fails. I will keep the blank-name rule and then make the result unique. I start from the base name and try `name_2`, `name_3` and so on until `table.Columns.Contains` returns false. This also covers a generated `Column3` that clashes with a real header named Column3. It also covers a file that already has a `name_2` column. Contains probably compares names without regard to case, which suits DataTable's own rule for duplicates.

The first occurrence keeps its plain name, so matching against the target table by column name still finds `name`. The renamed copy probably finds no matching column and is dropped. The test should import "name,name,age" into a table of people and check that carl and dan arrive as added rows. The import handler also changes: when a value does not fit its column, the rows it already added are removed again. A second file with a bad age value should therefore show "Import CSV failed" and leave none of its rows pending.